The ARES TartUI view settings refer to document object type ids by names that the ObjectTypeIds enum does not define, such as ADGain, OspPhaseCal and PHASE_CALVIEW. So that code does not compile. Those names should resolve to the existing ids, so saved documents keep their type ids unchanged.

The ObjectTypeIds enum already holds the ids that documents are saved under: ExperimentDetails, AresG2Parameters, PhaseCalDocTab, SplinePhaseCalDocTab, FilterCalDocTab, ADGainCalDocTab, the DMA calibration and analysis tabs, and so on. ResultsFileAresG3 is 11070. The TartUI view settings use their own names for these same ids, and the enum does not have them. One option is to renumber, another is to rename every call site. Renumbering would break documents that are already saved, because the values are stored as shorts. Renaming means editing code that is not mine to reshape. So I'll add each name as an alias member that equals the existing member. Each alias has exactly the value of its target, and nothing new is allocated, so the 32767 short limit still holds.

The mapping has to be exact. CalScreenCoarseFt goes to SplinePhaseCalDocTab, PHASE_CALVIEW to PhaseCalDocTab, and CalFilterCutoff to FilterCalDocTab. A test should check that each alias casts to the same short as its target. Since aliases share a value, ToString or Enum.GetName on those values may now return the alias name, and any code that relies on those names probably needs a look.